This file fails to build because calls to the shared string and rounding helpers only work while a broad using-static import of StaticTool is in effect, and those imports are being trimmed across the project. The font-lookup and text-width code should compile again with unchanged behaviour.

The font lookup normalizes text_font through a bare ValStr call before it checks the cache. The text-width routine returns a bare RoundInt of get_text_width_common. Both names resolve only through an unqualified static import. In other files the sweep is removing long lists of using-static directives, such as the UI_INST ones, while keeping System.StaticTool. It is also changing bare calls like ValStr, SetLeft and SetTop into qualified ones. When this file's imports are reduced the same way, the bare names stop resolving. I want to qualify them as StaticTool.ValStr and StaticTool.RoundInt rather than keep a using static. That matches the style the other files are moving to, and it stops the methods from depending on whichever static imports happen to be present.

Behaviour must not change. ValStr still runs before the cache lookup, so the cache key stays the normalized string, and blank input still gets a cached default. The rounding of the measured width is also unchanged. Other bare helper calls in this file probably need the same treatment, which is worth a look. A build is the main check. A test could compare the cache keys and the computed widths before and after.